In the TLS record code, the connection state exposes its cipher suite under the single-letter member `J`. Call sites such as the MAC computation read `context.J`, which says nothing about what it holds. I want the suite reachable under a descriptive name, so that MAC, AEAD and key-exchange code reads clearly and is easier to review.

Today `ComputeMac`'s caller and `BuildMacRecord` both reach the cipher suite through `context.J` on `ConnectionContext2`, and `BuildMacRecord` pulls the MAC key and pad from it. The same opaque member is used across the record layer as `bum.iir.J` and `bum.c.J`. Beside it sit other unclear names, such as `iir`, `c`, `S()`, `W()`, `iiw`, `x` and `Vk()`/`uz()`, for read and write state, sequence numbers, the static IV and flags. The problem is readability, not behaviour.

I'm renaming `J` to `Suite` and updating every use in one step. I'm doing it as part of a wider rename of the surrounding state members: `ReadState`, `WriteState`, `NextSequence`, `GetStaticIv`, `HelloRetried`, `CertificateRequested`, `ReadsEncrypted`, `WritesEncrypted`, `PrfHashId` and `KeyAgreement`. I'm renaming rather than adding an alias so there aren't two names for one member. Nothing should change at runtime, so the check is that the project builds and the existing handshake and record round-trip tests still pass. I still need to search the rest of the project for any remaining `.J` uses.